The CRM main-list reports, and the other reports beside them, do not agree on which data source they read from. Some calls in the lead-transfer report ask for a CRM-specific source. Sibling reports ask for a "transaction" source, and the sales lists ask for a "cnsql" source. These are three names for what is meant to be one business database. The mix makes the reports hard to reason about, and it risks a report reading from the wrong connection. Every record, page and count query in these reports should go to the single standard application data source, the same way across all of them.

In this report class, the lookup, the paged body and the page count all pass wfData.PublicEnums.wfEnumDataSources.wfCRMDataSource to the wfData.DataMethods helpers. The lookup is grsGetDBRecordset, which builds on " L.AddressID=" plus lEntityLeads. The body is grsGetDBRecordsetPage. The count is glGetDBCount, which runs over the partner / lead-transfer / lead join. Related reports do the same job with other enum members, dsTransaction and cnsql. These read the same tables (tdLeads, tdLeadTransfers, tdAddresses, tdCustomerGroups), so the split looks like an accident of history, not a real difference in where the data lives. The one member the whole codebase should agree on is wfDataSourceData.

The fix is to replace the data-source argument in each of the three calls with wfDataSourceData and leave everything else alone. SQL fields, tables, clauses, ordering and paging stay as they are. I could keep wfCRMDataSource and map it to the same connection inside DataMethods, but that keeps three aliases alive and leaves readers guessing whether they differ. Naming the standard source at the call site is clearer. Whether wfCRMDataSource, dsTransaction and cnsql can be dropped from the enum later needs a search across the project first. Other reports probably still use them.

It matters that the body and the count use the same source. glGetDBCount drives the page count, and if it read a different database than grsGetDBRecordsetPage, the page numbers would not line up with the rows. All three calls here move together, and the sibling lead report moves its page and count calls in step too. The same change has to reach the other CRMMainLists and CRMSalesLists reports. That includes the gsGetDBValue lookups for LeadDesc, LeadNumber and CustomerGroupTree, and the change-log query on tsChangeLog. Otherwise a report ends up half on one source and half on another.

A test should run this report against a fixture database set up as the standard data source. It should check three things. The entity-leads lookup returns rows for a known AddressID. The paged body returns the expected transfers. glGetDBCount's total matches the number of rows across all pages. A second check should confirm that none of these calls still depend on a CRM-specific connection being configured.